The ColorMatrix4x4Effect class and its nested Impl class are sealed but not partial. That prevents other source parts, such as generated code or code split across files, from contributing members to them. Both should accept additional partial declarations while keeping their current behavior.

Today ColorMatrix4x4Effect is a sealed class deriving from CustomEffect<Props>, and it nests a sealed Impl class with a primary constructor that derives from CustomEffectImpl<Props>. Impl holds transform fields such as convertInputAlpha and shader4x4. Neither declaration is partial, so the compiler rejects any other declaration of these types, whether written by hand or emitted by a source generator. The probable reason for wanting this is that something needs to add members to both the outer effect and its Impl. Since the nested class's other parts would sit outside this declaration, the enclosing type has to be partial too.

Adding the partial modifier to both declarations is the minimal fix. It leaves sealing, base types, the primary constructor and all members unchanged, so runtime behavior does not change. It is worth checking whether any other code is meant to supply the second part. If that code carries conflicting modifiers or base types, it would fail to compile. A build is the real test. The existing effect behavior, including the ClampOutput property accessor, should stay as it is.